The routine that finds the largest all-true rectangle in a BitMatrix works, but its local names say the opposite of what they hold. The array called `height` holds each column's leftmost reachable column, the one called `width` holds the run heights, and `max_i`/`max_j` are really the rectangle's x and y. The comments beside the arrays contradict the names. Anyone reading or fixing this code is likely to misread it. I want the names to match their meaning, with no change to the `Rect` the method returns for any input.

The method runs the usual maximal-rectangle scan row by row and keeps three per-column arrays. The one named `width` is set to 0 when `matrix[i, j]` is false and incremented otherwise. That makes it the height of the run of true cells ending at row i, which is what the comment "heights of rectangles under which resp. bit maps lie" already says. The one named `height` is reset to 0 on a false cell and otherwise raised to `Math.Max(height[j], left)`, so it is the left boundary, as its own comment says. `rowEnd` is already correctly named. When the area beats `maxArea`, `max_i` gets the left column, `max_j` gets `i - (width[j]-1)`, which is the top row, and they are passed as the first two arguments of `Rect`.

The problem is purely the names. Two of them are swapped in meaning, and the result coordinates are labelled like matrix row/column indices when they are horizontal and vertical positions. Nothing is computed wrongly. I'll rename the left-boundary array to `rowStart`, which pairs with `rowEnd`. The run-height array becomes `height`, and the saved coordinates become `max_x` and `max_y`. A simple swap of the two misleading names would not work, because the left boundary is not a width. So the left-boundary array needs a fresh name, and `rowStart` fits next to `rowEnd`.

I have to rename every use together: the declarations, both updates inside the row loop, the area comparison and the area assignment, and the final `new Rect(max_x, max_y, max_w, max_h)`. A single missed occurrence of `height` would silently read the wrong array, because that name still exists after the rename. The logic between these spots, including how `rowEnd` and `left` are updated, stays as it is. The argument order to `Rect` does not change either.

Since nothing is meant to change in behaviour, a test should check that the returned `Rect` stays the same across several matrices. These should include an all-false matrix (expected at origin with zero size), an all-true one, a single true cell, and a case where the largest rectangle sits away from the origin and is not square. The last case checks that x, y, width and height were not crossed during the rename.